Copy of Edit on a linked playlist's stream clip does not write the clip's stream segments to the exported edit file. The export copier and the video generator should handle stream clips and full streams consistently, so exported edits include the stream video over the clip's range.

The export copier switches on MediaContentType. Media items go through CopyCachedContent. Livestream goes to CopyStreamContent, which copies only the segments around the clip's playback range. TheaterModeStream goes to CopyFullStream, which copies every segment. The video generator routes AssetVideo and AssetImage to AddStreamContent. The two switches use different names for stream content, so a stream clip row probably never lands on the stream branch in both places. StreamClipRowViewModel also does not implement IExportStreamContent, so the `as` casts would yield null for it anyway.

I'll align both switches on StreamClip and FullStream. StreamClip maps to the range copy and FullStream to the full copy, and I'll update the comment to match. The row view model needs to implement IExportStreamContent. I still need to check how each row reports its content type and whether the old enum members are used elsewhere. A test should open a linked playlist with a clip over a cached HLS asset, run Copy of Edit, and check that the edit file gets the stream's segments for the clip's range.